Dropdowns that use the localizing dropdown component break when their options are filled in after the component wakes up. Options added later have no translation key, so localizing reads past the end of the key array, and an empty dropdown fails on its caption. Late-added options should be localized like the rest, and empty dropdowns should work without error.

Right now Awake sizes `_keys` to the dropdown's option count and copies each option's text in as its key. That happens once. `Localize` then loops over the current `options` and indexes `_keys[i]`. If code adds options after Awake, which a dropdown populated at runtime would do, the index runs past the array. The caption line does `_keys[_dropdown.value]` unconditionally, so a dropdown with no options at all also indexes an empty array. The existing comment already names the first problem.

I'll make key collection lazy instead of trying to hook every place options get added. In `Localize`, if `_keys` is shorter than `options`, I resize it and capture keys starting at the old length. To support that, `GetKeys` takes a start index. Only the new entries are read. The older ones already hold translated text and would otherwise be stored as keys. Localize runs on language changes, so an option added between changes is picked up the next time it runs. One known limitation stays: if options are replaced instead of appended, the old keys don't match the new options. I'll also skip the caption update when there are no options. The test should build an empty localized dropdown, add "Draw" later, switch to German, and expect "Unentschieden".